The doc comments on ResourcesEx describe a loader that checks downloaded copies under persistentDataPath and an update server that does not exist. That misleads readers about where assets come from. They should say plainly that assets load by Resources path, with no bundles to unload.

Right now the class summary of ResourcesEx says it loads an asset from a downloaded copy under persistentDataPath when one exists, and otherwise falls back to Resources. It then adds that no update server exists, so Resources always answers. The UnloadAssetBundle comment leans on the same framing with "Resources loads none here". These comments talk about a setup that differs from the real code, and "here" compares this code to some other arrangement. They should describe only what the code does: load by Resources path, and do nothing when asked to unload a bundle, because nothing is loaded through bundles.

I am only rewording the summaries, so no behaviour changes and there is nothing for a test to pin down. The same kind of wording shows up in GameObjectAndAssetBundleManager, Loom.RunAsync, Localization, HotUpdateImportInstance and CallOnAnimationEnd, so I am rewording those in the same pass to keep the descriptions consistent.